The width that GJTextField measures for wrapped text comes out too small. When a line ends at an explicit newline or is wrapped at a space, the final word on that line is left out of the line's width. The reported text width should cover the full visible width of every line so that layout and sizing based on it are correct.

The loop builds each word in mword and tracks its pixel cost in mword_width: xadvance plus tracking, truncated to int, plus kerning with the next character. When c is '\n', and when the loop breaks the line at a space, the word is flushed into curstr and mword is cleared. The code then compares this_line_width against text_width, but the flushed word's width was never added to this_line_width. So the widest line's last word is missing from text_width. Before the comparison, I need to add the flushed word's width to this_line_width.

For the newline case, mword_width has no cost for the '\n' yet, since the flush happens before the per-character accounting, so adding mword_width is right. In the space-break branch, mword_width has already been advanced by the space's xadvance, and possibly by kerning. A trailing space at a wrap point is invisible and should not widen the line. So I keep a snapshot of mword_width taken before the space's cost is added, and use that instead. The reset of this_line_width after each break happens elsewhere in the loop and probably needs a quick check. A test should wrap a paragraph whose longest line ends in a newline and another whose longest line wraps at a space. In both, text_width should equal the summed character costs of that line, with the trailing space left out.